The debouncer service reads its offline purge delay from a feature flag under an old name. The feature flag enum now uses new member names, and the old name no longer matches. The offline purge timer should read the outage duration from the flag by its current name, so that the project builds and the configured timeout still takes effect.

In DebouncerService, each time the offline purge timer starts, the code reads a minute count from FeatureFlagType.OfflinePurgeBufferDurationInMinutes through GetFeatureFlagIntValue. It turns that count into a TimeSpan and starts offlinePurgeTimer with it. If the timer field is null after Dispose, nothing starts. The FeatureFlagType enum is being renamed across the codebase; for example, DebounceTimeMS becomes ItemDebouncerDebounceTimeInMilliseconds and SecureIplConnection becomes EnableSecureIPL. The flag this code reads is now called OfflineDebouncerBufferTimeoutInMinutes, so I switch the reference to that name. The value stays in minutes, and the code keeps reading it each time the timer starts.

I am only updating the name, not adding a mapping from old names or a fallback. Every caller moves to the new enum members together, so keeping the old name would leave dead entries. I still need to check that the stored flag key behind the new member holds a minute value. A test should confirm that the timer's due time equals the flag's integer value in minutes and that no timer starts after Dispose.